In the browsed-device update path, several identifiers make it hard to tell what happens. The integrator import is typed as an unclear event-args class. The methods called to push newly browsed properties into a driver are named after outlines and images, and the queue call is named "PublishQueue". The code should say plainly which integrator it uses and that it applies browsed properties to a driver, so maintainers can follow and trust this path.

Today the handler imports its integrator as a VectorInvokerPluginEventArgs property named DeviceDriverIntegrator. When the driver already reports HasBeenBrowsed, it calls deviceDriver.LoadOutlineAndDeleteImage(browsedDeviceProperties). Otherwise it calls PublishQueue on the integrator. The device lookup goes through browsedDeviceProperties.DeviceId.GetDevice(), and a null result leaves browsedDeviceNetworkStatus at its default. None of these names says what the code does, and the builder and other call sites in this area use the same misleading names. I am renaming them together across the related files rather than wrapping them in aliases. The type becomes DeviceDriverIntegrator, and the two calls become UpdateBrowsedProperties and ApplyBrowsedProperties. A partial rename would leave callers pointing at old names and would not compile.

I will call the lookup as DeviceExtensions.GetDevice(...) in static form. I keep the null check and the default status exactly as they are. The HasBeenBrowsed branch decides the same way, and the local-rename name handling after it is left alone. A test should pin the routing. A driver that has already been browsed gets the direct update, and one that has not goes through the integrator. An unresolved device id should leave the status at its default.